The click-to-fire launchers and the effect library each lack a test of what the player actually sees. Clicking at the screen centre with the Epic Toon launcher should send its projectile along the camera's view to a wall ahead, destroy it on contact and leave its impact effect near the wall's face. The Magic Arsenal launcher should destroy a crate tagged "Destructible" in its path, and a second shot should then reach the wall behind it without destroying the wall. In the library, a timed effect should still expire on schedule after browsing away to a kept effect and back.

The projectile tests already build scenes from small helpers. Wall in ProjectileTests places a blocking object at a position with an optional tag, and the existing cases drive launchers through Input and Engine. Wall is private to ProjectileTests, though. The new launcher scenarios need that same wall, and they are written in another test class. So I make Wall internal and call it as ProjectileTests.Wall rather than copying it.

Both launchers fire where the mouse points. I add a FireAtCentre helper: it puts Input.mousePosition at the screen centre, taps Mouse0, runs one frame and returns the single live clone with the given name. With MainCamera looking down the z axis, a centre click should fire straight along +z, so placing the wall at z = 10 makes the expected path clear. If more than one clone spawned, or none, Single would fail, and that is a check I want.

For the BRAVOVIOFireProjectile case I set HitEffect on the prefab to an "Impact" prefab and pin three things. After six frames the shot is between z 4 and 6, which shows it is travelling rather than appearing at the wall. After another 0.2 seconds the shot is gone. Exactly one Impact clone exists, at z about 9.5 to one decimal place. I read that as the front face of the wall, which would mean the impact is placed at the hit point and not at the wall's centre. I still need to confirm that Wall builds a unit-sized collider, so that 9.5 really is the face.

The Magic Arsenal case is more involved. MagicProjectileScript probably needs its own collider to register hits, so I add a SphereCollider to the prefab. I put a crate tagged "Destructible" at z = 5, in front of the wall. After 0.2 seconds the first shot and the crate are both gone and there is exactly one impact. A second shot then gets 0.3 seconds to cover the longer distance to the wall. After that, the shot is gone, the wall still exists and there are two impacts. The point that matters is that only tagged objects get destroyed: an untagged wall must survive a hit.

The library case covers a lifetime edge. D and then a click spawn a timed "sparks" effect. A and then D step away, probably to an effect the library keeps alive, and back again. The sparks must survive that round trip and then disappear within two seconds. The risk is that switching selection either kills the earlier spawn early or stops it from timing out, so I assert both halves. The same batch probably also tightens the particle text tests so they check error messages and the shipped font, but that work is separate from these scenarios.